The variable that holds the path to the per-prefecture origin file is named for a CSV, but the file is tab-separated and the default path points to a .tsv file. The name misleads readers. It should describe the actual file format so the code reads consistently.

Right now the second command-line argument, or a hard-coded default ending in 系番号.tsv, goes into a variable called pathToCSV. That path is passed to File.ReadAllLines, and the result is stored in tsvLines. After that, rows 1 through 47 fill the originX and originY arrays, which are sized 48 so prefecture numbers index directly. So the data is tab-separated and the line array already says so, and only the path variable claims CSV. The mismatch invites someone to "fix" the parsing toward commas.

I am renaming it to pathToTSV and updating its single use in the ReadAllLines call. Behaviour stays identical: same argument index, same default, same file read. I'll still search the rest of the file for any other reference to pathToCSV before building, since a missed one would fail compilation. No test is needed beyond a build succeeding and the origins loading as before.